The scope driver code still uses the old member names of the shared instrument enumerations: source channels, measurement types, clock methods, threshold methods, EZJIT settings and the separated-jitter error codes. Those enumerations now use SCPI-style names, such as CHANnel1, FUNCtion1, SPECtral and ON/AUTO/OFF, so the driver no longer builds against them. Update the driver to the new names. Every case must send the same instrument commands and return the same values as before, so that measurements, clock recovery and jitter analysis behave the same.

This file switches on many shared enums to build SCPI strings. The threshold method picks ", STAN", ", HISTONLY", ", MINM", or the explicit upper and lower voltages. ScopeSourceE maps to labels such as "1", "2+4", "f3" or "mt", and the differential cases are handled inside. DsoMeasE maps to measurement names like "Data TIE" or "V p-p". The clock methods build " EXPlicit, ..." or " FIXed, AUTO/SEMI/..." commands. The EZJIT helpers send :MEAS:RJDJ commands. Every one of these refers to enum members by names that the enumerations no longer use, so this file fails to build until each reference is updated.

Many of the renames follow SCPI spelling, where capitals mark the short form. The reason is probably that some code paths send the member name itself as the keyword. A neighbouring math helper does exactly this with operation.ToString(), and ScpiParameter<EzJitDisplayUnitE> probably does the same with its default. That is why I update the references instead of adding old-name aliases to the enums. Aliases would bring back two spellings for one value, and a ToString-based path could send a keyword the scope rejects.

The risk is mapping by spelling instead of by meaning, because several names change meaning and not just case. ThresholdMethodE.Percent becomes Histogram, which matches the HISTONLY it emits, and OneThreshold becomes Custom. DsoMeasE.TIE becomes DataTIE, Time becomes DeltaTime, and V_Amplitude becomes V_amptd. FixedModeE.Fixed becomes MAN. The two JTF clock members change from External to Explicit, which fits the EXPFOPLL keyword. The error codes need the most care. EnoughSamples becomes Too_Few_Points and JitterFittingInvalid becomes Incomplete; both trigger the maxRun halving under the "not enough data" comment. NoError becomes Result_Correct. The EZJIT members change as well: AutoDetect becomes Auto, PseudoRandomBinarySequence becomes FixedLength, PS and UI become SECond and UNITinterval, SP and TailFit become SPECtral and TAILfit, and On/Auto/Off become ON/AUTO/OFF.

In this file only the case labels, comparisons, assigned and default values and one using directive change. Every string literal stays the same, so the commands sent do not change. GetDisplayUnit keeps its logic: any reply containing "UNIT" gives UNITinterval, and every other reply, or a disconnected scope, gives SECond. The existing comment there still says "ps", which I can leave because it describes the same value. The 2-channel differential branch for CHANnel1 and CHANnel2 also stays as it is. I also drop the using directive for TelbeRen.ValiFrame.VisaFramework, which this file probably no longer needs. The build will confirm that.

Other files reference the same enums. The trigger-violation setup code uses RISing, CHANnel2 and SHOLd. The math functions use SUBT, ADD, COMM and DIFF. The measurement helpers use WMEMory1 and MEASured. I will update those files the same way. Any code outside the driver that reads the old member names, or that persists them as strings in configuration, still needs a check, because a stored "Channel1" would no longer parse.

Tests should pin the mapping tables. The source label function should give "1" and "3" for non-differential CHANnel1 and CHANnel3, "2+4" for differential CHANnel4, "f1" through "f6" for the functions and "mt" for MTRend. The measurement names should give "Data TIE", "Time", "V amptd" and "V p-p". FixedModeE.MAN should produce " FIXed, " followed by the frequency. EzRemoveScopeRjStateE.ON should produce "ON," followed by the rms value. GetDisplayUnit should be checked against a UI reply and a ps reply. If any ScpiParameter default is sent literally, a test should also assert the exact keyword it emits.